On machines where the comma is the decimal separator (German, for example), rule and pattern files with dot-separated numbers like 3.5 get misread, and parse errors print unhelpful type names instead of the expected symbols. Numbers should read the same in every culture, and errors should say what was expected.

In Parser, the float-reading method calls float.Parse on the token string with no culture argument. That uses the current culture, so under de-DE a token like "1.5" is either rejected or gets a different value, because the dot is taken as a group separator. Passing CultureInfo.InvariantCulture fixes the dot as the decimal point everywhere. Changing the thread culture globally would mask the problem instead of fixing the parse. The same bare float.Parse and Single.Parse calls probably sit in the other parsers and in the float nodes' ToString, which formats with the current culture too. All of those need the invariant culture so that values written out can be read back.

The two ParsingException messages concatenate arrays directly. That prints the array's type name, not its contents. I'll join the entries with spaces. For the symbol case, reporting the token string says more than the token type. Tests should run under a comma culture and check that "1.5" comes back as 1.5. They should also check that the error text lists the expected symbols.